The manual-match pane and the linkable-transactions tabs each build their own "tick the rows you want" grid by hand, line for line. The two copies have already drifted: the manual-match checkbox column is called "MMSelect", while the tab grids call theirs "Select" plus the prefix. I want both grids built the same way, with the same column layout and naming. Ticking a box should count straight away, and dates and amounts should sort by value. Then a fix or tweak to one grid applies to the other, and callers that read the tick column by name use one convention.

Right now the pane builds its grid by hand. It adds a DataGridViewCustomSort at 10, 80, 560 by 340 and sets MMID as the primary key. It registers Date as a DateTime sort and MMAmount as a decimal sort. The columns are a checkbox column "MMSelect" with FillWeight 15, then Date, MMNumber, MMPayee, MMType, MMAmount and a hidden MMID. A CurrentCellDirtyStateChanged handler commits edits at once. The tab grids in the other pane repeat this with a prefix, but they name the checkbox "Select" plus prefix. That mismatch is not the only difference, but it is what I want gone.

I'll move the construction into PaneBuilder as one shared select-grid builder. It takes bounds, a prefix, the date column name, the amount header and "Name:Header" pairs for the middle columns. The date column must be passed in on its own, because this pane's date column is plain "Date" and not "MMDate", while the tab grids use prefix plus "Date". A fixed naming rule would break one of the two. Column order stays checkbox, date, middle columns, amount, hidden ID. That matters because this pane's CellValueChanged handler tests ColumnIndex == 0 to decide whether to raise GridSelectionChanged. The bounds and headers (Date, Number, Payee, Type, Amount) stay as they are.

The cost is the rename from "MMSelect" to "SelectMM". The selected-IDs loop here reads row.Cells by that name. So does the OLB_Workflow code that builds targets from m_ManualMatch.m_DataGridView, and both must switch. I still need to search the project for any other "MMSelect" string, because a missed one fails only at run time. A test should check the column names and order, that a tick raises GridSelectionChanged at once without leaving the cell, that the selected-IDs method returns the ticked MMID values, and that Date and MMAmount sort as date and decimal, not as text.